The class that manages character animations (animation datas, the current animation, Unity animation vs. texture-slice playback) refers to its animation-data type by the fully qualified AnimatorAbility.AnimationData everywhere: the public CurrentAnimation property, the fields, the list built in Construct, and the private helpers. Inside the class that owns the type, this prefix is noise. It makes signatures long and the code harder to scan. The public surface should read cleanly with the short type name. Behaviour must not change at all: same priorities, same selection of the current animation, same playback paths.

Every use of the animation-data type in this file is written as AnimatorAbility.AnimationData. That covers the CurrentAnimation getter, the animationDatas list and its creation in Construct, the object initializer when an animation is registered, the loop in UpdateCurrentAnimation, the parameters of SetAnimation, SetUnityAnimation and SetTextureSlice, and the currentAnimation field. The enclosing class is probably AnimatorAbility itself, with AnimationData nested in it. If so, the qualifier is redundant because C# resolves the short name from the enclosing type's scope. I still need to confirm that the class declaration here is AnimatorAbility, or one that inherits from it. I also need to confirm that nothing else in scope, such as a using directive or another type in GameWorld.Characters, also exposes a type called AnimationData. Either would make the short name ambiguous or bind it to the wrong type.

I'll shorten every occurrence in this file rather than only the public property. A mix of qualified and unqualified names for the same type reads worse than either style. I'm keeping the nested type where it is and not moving it to namespace level. Moving it would change its full name for every outside caller, and that is a much larger change than this cleanup needs.

The rename is purely lexical. The RemoveAll predicate on setterID and animationID stays the same. So does the priority comparison using >=, which lets a later entry of equal priority win, and so do the null checks in SetAnimation. The public property's type is unchanged from the compiler's point of view. Callers outside this class that write AnimatorAbility.AnimationData keep compiling without edits, so no other file needs to change.

A test has little to pin down beyond the fact that nothing moved. The project should build without ambiguity errors. A character that registers several animations should still end up with CurrentAnimation set to the highest-priority entry, with ties going to the later one. Texture-slice and Unity-animation playback should behave exactly as before.